FrameItemCustomization builds its cancel, apply and slots widget references as absolute paths with empty placeholders, while comparable components resolve references relative to themselves. This inconsistency may stop the targets set through serialized reference properties from resolving as intended. The references should resolve relative to the component.

In the FrameItemCustomization constructor I create three LimeReferenceHelper<Widget> instances: cancelCustomizationWidgetReferenceHelper, applyCustomizationWidgetReferenceHelper and slotsWidgetReferenceHelper. Each gets an empty path and ReferenceTargetPathTypeEnum.Absolute. The apply and slots helpers also pass false and true as extra arguments. In the Match3 fragment, a comment says its empty paths are placeholders and that the real targets come through the serialized reference properties. That fragment is moving to Relative, and the same shift toward Relative runs through many other components. I'll follow that pattern instead of keeping Absolute here as a one-off.

The fix only swaps the path type. The empty paths and the false/true arguments stay as they are, so optionality and everything else behave the same. I still need to check whether FrameItemCustomization scenes already hold absolute serialized paths, because those could stop resolving under relative lookup. A test should put the component in a hierarchy and confirm that the cancel, apply and slots widgets resolve through their relative references.